The carrier receive count is documented as "finished carriers waiting to be received", but the server reports how many times each carrier has been claimed. That list is also never refreshed when the server sends an update. The count and its event should reflect claims made and stay current.

Today CVMgr.CVReceiveList and GetCVReceiveCount are documented as finished carriers waiting to be received. The S2CCVReveiceEvent is likewise described as firing for a carrier that was received. The server's reveice message carries an info_id and a num meaning how many times the player has claimed that carrier, its GetNum claims against the research list. So the documented meaning is wrong. Callers reading GetCVReceiveCount as "pending to collect" would likely misuse it. I'm rewording both comments on CVMgr to "claims made" rather than renaming anything, since the field and method names are probably referenced elsewhere.

Game also needs a handler for S2CCVReveice. It should replace any existing entry for that key with the new num instead of adding to it, so repeat messages don't duplicate keys. Then it raises S2CCVReveiceEvent with the id, and that event's doc changes to match. A test should pin down that two messages for the same id leave one entry holding the latest num, and that GetCVReceiveCount returns it.